Players who choose touch camera controls still have the camera turned by device tilt, which fights their drags. Tilt should only drive the camera when tilt controls are selected. With tilt, the starting device angle should count from the first frame, not only after the device moves.

Right now `GUIInputController` stores `Input.acceleration` in `Awake` and calls `EventManager.UpdateXAcceleration` in `Update` whenever the reading differs from the stored one. There are two problems with that. First, it sends regardless of the chosen control. The touch panel now feeds the same X/Y acceleration inputs while `RotateControls` is `Touch`, so a small tilt would override a drag. Second, the stored reading starts as the current one, so the angle the device is held at when the mission begins is never sent until it changes.

I'll gate the send on `Account.Instance.RotateControls == ControlType.Tilt` and drop the `Awake` initialisation. That way `acceleration` starts at its zero default, and the first non-zero reading under tilt is sent on the first frame. I'd rather gate here than have the camera ignore inputs by mode, because the touch panel reuses the same events. One case still needs a look: while not in tilt mode the stored value is not refreshed, so switching to tilt sends only if the reading differs from what was last stored. Tests should check two things. With touch controls, tilt leaves the camera's yaw at zero. With tilt set before the mission starts, yaw follows the initial device angle at the saved sensitivity.